Base names are treated as case-sensitive, but the phone's storage is not. The app should reject "фильмы" when "Фильмы" already exists, both when creating a base and when naming a base during import. Also, deleting the currently active base should clear the active base in the saved settings, not leave it pointing at a file that is gone.

The duplicate check currently catches only an exact match. Creating "Фильмы" twice shows "База с таким названием уже есть, укажите другое.", but "фильмы" gets past it. On a case-insensitive file system that name is the same file, so we would overwrite or clash with an existing base. Comparing the typed name against existing bases without regard to case fixes this, and I am doing it in the name check itself rather than relying on a file-exists test, because that test's behaviour depends on the host file system. I still need to look at where else a base name gets checked. The name prompt after "Открыть базу" is one such place, since it produced "Новая", so typing "новая" there must also be refused.

Deleting a base also has to handle the case where that base is the active one. If it is, the stored active path should be emptied. In the tests I make the local base active through "Открыть", delete it, and check that SettingsXml again holds an empty ActiveBasePath. The tests also need to confirm that only one file remains in Bases after the lowercase attempt.